The bullet panel keeps three parallel lists of per-row button objects named listGoBtn1, listGoBtn2 and listGoBtn3, and the local button variables are called btn1 and btn2. The names say nothing about what the buttons do, so anyone reading the refresh logic has to cross-reference the prefab to learn which button levels up, which unlocks and which is only a locked indicator. Rename these fields and locals after their roles so the panel is readable and safe to edit. This is part of a wider naming cleanup across the UI panels. Behaviour must not change.

Right now each bullet row in BulletPanel is built from the member prefab. Child "Btn1" goes into listGoBtn1 and gets a listener for OnClickLevelUp. "Btn2" goes into listGoBtn2 and calls OnClickUnlock. "Btn3" goes into listGoBtn3, gets no listener, and only shows the unlock day. The refresh loop then switches each one on or off. Btn1 is shown when the bullet id is in gm.listUnlockBullet. Btn2 is shown when the bullet is not unlocked and cfg.unlock_level <= gm.currLevel. Btn3 is shown when it is not unlocked and cfg.unlock_level > gm.currLevel. The logic is fine, but the numeric names hide it. That is the whole problem.

I'm naming them by role: listGoBtnLevelUp, listGoBtnUnlock and listGoBtnLocked, with btnLevelUp and btnUnlock for the locals. "Locked" fits the third button better than something like "Day" because its visibility condition is exactly the still-locked, level-too-low case. I'm deliberately not renaming the prefab children "Btn1"/"Btn2"/"Btn3". Those strings are looked up with transform.Find and must match the prefab hierarchy. Changing them would mean touching assets too, for no gain in a pure readability pass. The local btn3 stays as it is, since it isn't wired to anything here.

The main risk in a rename like this is a missed reference or a mismatched pairing. I need to make sure every use of the old list names, in construction and in refresh, maps to the right new one, so the index i still lines up across all three lists and listTxtDesc. The conditions themselves stay exactly as they are, including the <= versus > split on unlock_level. The other panels in the same cleanup (LifePanel, LevelPausePanel, GamePanel) get the same treatment. I should grep for any other code that might still refer to the old field names, though since they are private that is probably just this class.

There is no behaviour to pin down beyond what already exists. Still, a quick check is worthwhile. For a bullet that is unlocked, one that is locked but reachable, and one that is locked above the current level, exactly one of the three buttons should be active, and it should be the right one. Clicking the level-up and unlock buttons should still reach OnClickLevelUp and OnClickUnlock with the row's id.